The primary and secondary navigation tab items in the client's common controls never raise their Initialized event. They also skip the framework's usual initialization work. They should initialize like any other control and still show the skin's PrimaryNavTabItem or SecondaryNavTabItem style.

Both tab item classes override OnInitialized and only assign Style from TryFindResource, using "PrimaryNavTabItem" for one and "SecondaryNavTabItem" for the other. The base call is left out, and the doc comments even say so: the Initialized event is not raised for these items. Skipping the base also skips the framework's work there, which fetches the default style from the theme and so gives the item its template. Anything subscribed to Initialized, and any code that relies on the theme style being in place, is let down.

The fix is to call base.OnInitialized(e) first in each override and then set the skin style. That order keeps the skin's style as the final value while the event fires normally. The doc comments need rewriting to match. TryFindResource can return null if the skin lacks the key. Behaviour there is unchanged, but it probably deserves a look. A test should check that Initialized is raised for both item types and that each ends up with its named skin style.